The statement that builds the query string in this helper is split oddly: the expression sits alone on its own line and the closing semicolon dangles on another. It reads like unfinished code. It should be one ordinary statement, with no change in behaviour.

Right now `message` is set from `string.Join("&", ...)` over `parameters`. Each key and each value is passed through `WebUtility.UrlEncode` on its own, the value after `Convert.ToString`. The result is then added to `endpoint` to form the URI for `httpClient.GetAsync`. The logic is fine. The trouble is layout: the assignment opens with `message =`, the whole expression sits on the next line, and the semicolon is stranded on a third. Anyone reading it has to stop and check that nothing is missing between those lines.

I will join it into one line and keep the expression exactly as it is. That means the same lambda parameter name, the same format string and the same encoding calls. I could also rename the oddly capitalised `KeyValuePair` lambda parameter or split the lambda into named steps, but that goes past a formatting fix. The comment above the statement still describes the code correctly. Since behaviour should not change, any existing test of the encoded query string should pass as it is.